Several commands misbehave when no wafer report is loaded. Save Single, and Apply Size Filter on the main window, should only show a message box and do nothing else. That includes the case where the user opened a csv that is not a defect report and was warned about it. Nothing may be written to disk, nothing may throw, and the form must stay usable.

Save Single and the size filter both seem to assume a wafer is loaded. The save probably builds its output from whatever wafer state is left and creates a "_New" folder next to the report, as batch saves do. The filter probably works on empty or stale defect lists. There is a second way to end up with nothing loaded: loading a csv whose name lacks "DefectReport" gives a warning, but it may leave enough state behind that a later save writes something. Both handlers need an early guard that shows a message and returns. The guard should check for a real loaded report, not just for a non-empty path field, so that the failed-load case is caught too. The batch Save and Export Summary commands get the same kind of guard in another file, where an error is reported instead of a completion message.

In the tests, the save test first clicks Save Single on a fresh form and confirms the dialog. It then renames a written report to a plain "W01.csv", loads it, expects a MessageBoxForm warning, saves again, and asserts that the temp folder has no subdirectories. For the size filter, I place a single dialog-answered click before the existing LoadSingle. The rest of that test then also shows the form still works after the early return.